The viewer form runs a WinForms timer that does nothing. It is declared in the designer, enabled when the form is built, and wired to an empty tick handler, so it wakes the UI thread on every interval for no reason. It also clutters the designer code. Get rid of this dead timer so the form no longer carries a pointless periodic event.

In the designer code, ViewerForm declares timer1 as a System.Windows.Forms.Timer and creates it with this.components. InitializeComponent sets Enabled to true and hooks Tick to timer1_Tick. In the code-behind, timer1_Tick has an empty body. The timer fires for the whole life of the form and does no work. No Interval is set, so it probably runs at the default rate. The only cost is needless message-loop wakeups and confusion for anyone who reads the code.

The cleanest fix is to delete the timer completely rather than just set Enabled to false or leave the handler. That means the field declaration, the construction line, the property and event block in InitializeComponent, and the empty timer1_Tick method in the code-behind. These have to change together. If the handler goes but the Tick hookup stays, the build breaks. Before deleting, I still need to search the project for any other use of timer1 or timer1_Tick, such as Start/Stop calls or a second subscription. The form's .resx probably has no timer-specific entry, but that needs a check. There is no behaviour to test beyond this: the form still builds, opens in the designer, and runs as before.